KqlScopeResolver shares one static hash algorithm across calls. When resolved scope strings run longer than 60 characters, concurrent callers can hash at the same time and corrupt or crash the result. Hashing needs to be reliable under concurrent use, with unchanged output.

Today, when the resolved string is longer than 60 characters, the method encodes it as UTF-8 and calls Algorithm.ComputeHash directly. Algorithm is shared statically, and hash algorithm instances are generally not safe to use from several threads at once. A static _sync object already exists, but it is never locked; its own doc comment says so, which looks like the fix was meant and never made. Under load, two resolvers hashing long scopes at the same moment can probably produce wrong digests or throw.

I'll wrap the ComputeHash call in lock (_sync) and fix the comment to describe what the lock guards. Per-call or thread-local instances are an option, but the code already points at one shared instance plus a lock. I still need to check whether Algorithm's lazy creation also needs to take the lock. A test should hash the same long scope from many threads in parallel and assert that every result matches the single-threaded value. Strings of 60 characters or fewer never reach the hash.